The parsing of a download URL into server name, port, path, user name and password keeps its split pieces in a variable named strArray. That name says nothing about what the pieces are, which makes the code harder to read and review. Give it a descriptive name, and keep the parsing behaviour exactly as it is.

When the URL is not returned early, the code splits downloadUrl on a looked-up separator string into an array called strArray. Element 0 becomes m_ServerName, and element 1 is run through int.TryParse into m_Port. If the port comes out as 0, a scheme-based default is chosen, for example 443 in one branch. Elements 2, 3 and 4 fill m_PathOrFileName, m_UserName and m_Password, but only when the array length is at least 3, 4 or 5. The only problem is readability: strArray names the type, not the content. I'm renaming it to parts at the declaration and at every use. I'm not touching the split call, the index accesses, the length checks or the port fallback, because any edit there would turn a naming cleanup into a behaviour change.

A risk I leave alone: parts[1] is read without a length check, so input with no separator still throws just as it does now. Since the work is purely a rename, it just has to compile and pass the existing tests. A test that parses a URL with all five pieces, and one with only server and port, would confirm that the fields still come out unchanged.